The mesh deserializer's loops over submeshes, materials and bones compare the index against the element count through an explicit widening cast that adds nothing, and analyzers flag it as redundant. Tidy these loop conditions so they read plainly, with no change to how meshes are read or how counts are bounded.

Each reading loop runs `i` from zero while `i < (long)n`, or `(long)boneCount` for bones. The count is probably a `uint` read from the stream. If so, C# compares an `int` with a `uint` by promoting both to `long` anyway, so the explicit cast yields the same comparison and is only noise. I'll drop it and compare `i < n` directly. I'm not adding a cast to `int`, even though `new SubmeshRange[(int)n]` hints at one. That would change the comparison's semantics if a count above `int.MaxValue` ever reached the loop. The current rule quietly keeps the wide comparison, and `EnsureAvailable` already checks the count against the remaining stream before the array is allocated.

The other loops and files that use the same pattern probably get the same treatment, and I should check that each count variable's type still compiles cleanly without the cast. A round-trip test covering submeshes, materials and bones is enough to confirm that behaviour is unchanged.